Booth 1's total surfing time grows too fast. Every time a session stops, the booth's stored TotalTime is added again on top of the running total, so the shown total climbs wrongly. The stored value should count once, as a starting point, and each later stop should add only that session's elapsed seconds.

When the timer stops, dTimer1 is disabled and then TotalTime1 is set to the running total, plus ElapsedSeconds1, plus objSoftSwitch.GetBoothObjectByID(1).TotalTime. That last value is the booth object's stored time, and it is added on every stop. With 40 stored, a first 60-second session gives 100. A second 60-second session should give 160, but it gives 200, because the 40 is counted a second time. The same total then feeds ElapsedTime1 and lblSerfingTime1.

My fix uses the stored booth time only as a seed. When TotalTime1 is still zero, the stored TotalTime is the base; otherwise the running total is. The session's elapsed seconds are added to that base. One edge case remains: if the running total is genuinely zero (for example, stored time zero and a zero-second session), the stored value is read again, which is harmless. I also update the example in the comment. A test should stop twice with 40 stored and 60 seconds each time, and expect 100 and then 160.